In MainManager, two unrelated notices are faded in and out by DOTween sequences that share the same local name, seq_UIEnter. One is the not-enough-coins notice (LackCoin) and the other is the restore-purchase notice (restoreTips). Neither has anything to do with a UI entrance, so the name misleads anyone reading or searching the code. Each sequence should be named after the notice it animates. Behaviour must stay exactly the same, including the fade timings and the shared DOTweenFlag handling.

Right now both places declare a local Sequence called seq_UIEnter. The one inside the DOTweenFlag check builds a fade on LackCoin's CanvasGroup: up to 1 over 0.5s, a 1s interval, then down to 0 over 0.5s. The later one, in the restore handling, does the same fade on restoreTips. Each clears DOTweenFlag in OnStart and sets it back to true in OnComplete. The restore sequence runs whatever the restore result is, and its own comment says it shares DOTweenFlag with the coin notice. The name seq_UIEnter probably comes from copying an entrance animation somewhere else. It hides which notice each block animates, and it makes a search for seq_UIEnter turn up unrelated code.

I'm renaming each to match its target: seq_LackCoin and seq_RestoreTips. They are method-local variables in separate scopes, so nothing outside refers to them and no other code has to change. I'm not pulling the duplicated fade into a shared helper, even though the two blocks are almost identical. That would be a structural change, and I want this one to be a pure rename with no risk to how DOTweenFlag is timed. While I'm tidying, the "swich" typo in a comment in PlatformCallback gets fixed too.

No behaviour changes, so there is nothing new for a test to cover beyond what exists. At most, a check that a lack-of-coins event and a restore still fade their own CanvasGroup in and out, and that DOTweenFlag ends up true afterwards. The main thing is that the project still compiles, with every use of each variable renamed consistently.